Several behaviours around encrypted documents and timestamping have no test coverage, and some probably misbehave. When an encrypted file is opened, the encryption should report which password matched: the user password as the open password, or the owner password as the permissions password with an empty open password. A wrong password should be rejected. Revision 3 files that omit Length, so default to 40 bits, should open with either password. Documents saved in parallel should each get their own key. A timestamp server that asks for a TLS client certificate should receive the configured client ID.

When the parser meets an Encrypt dictionary, it calls PdfEncryption.Create with the dictionary, the load options carrying the password, and the first file ID. It then checks the password at the first object through Reset. I want tests that go through that same path, so I'll add a small Open helper that does exactly those two steps and returns the PdfPasswordEncryption. The tests can then read DocumentOpenPassword and PermissionsPassword without parsing a whole file. To get a realistic dictionary, I'll save a document with RC4_128 encryption and the passwords "user" and "owner", keep the save options, and use options.Encryption.GetDictionary() together with the document ID from the written PDF.

The first test pins down what a caller should see after opening. With "user", DocumentOpenPassword is "user". With "owner", DocumentOpenPassword is the empty string and PermissionsPassword is "owner". The owner password proves nothing about the user password, so the open password is not known and must not be invented. Any other password has to throw InvalidPdfPasswordException. If the opened encryption is later reused for saving, these values decide what gets written back, so getting them wrong would quietly change a file's protection.

The second test covers something the library's own writer may never produce: revision 3 with V 2 and no Length entry, so the key length defaults to 40 bits. Code that treats R 3 as 128 bits would fail on such files. I won't generate the dictionary with the library, because that would only test it against itself. Instead I'll build O and U in the test by following the reference algorithms. The owner key is the MD5 of the padded owner password, hashed 50 more times over the full digest and then cut to 5 bytes. O is the padded user password put through 20 RC4 rounds, each with the key XORed by the round number. The file key hashes the padded user password, O, P as four little-endian bytes and the ID, then rehashes only its first 5 bytes 50 times. U is the MD5 of the padding plus the ID, run through the same 20 rounds and padded with 16 zero bytes. Getting the truncation right in each loop is exactly what the test checks: the full digest for the owner key, but only 5 bytes in the file-key loop. Both "user" and "owner" then have to open it and be reported correctly.

The third test checks concurrency. If any part of key derivation or stream encryption keeps shared static state, saving documents on several threads could mix keys. I'll run Parallel.For over 8 workers with 5 saves each. Each save uses its own user password, and the test derives the expected key independently with the existing FileKey helper and checks that CheckRc4Family decrypts the title to "Secret title". A mixed-up key shows up as garbage or a failed assertion.

The fourth test covers the timestamper's ClientId. Setting it should mean the certificate is offered during the TLS handshake. I'll start a TcpListener on loopback at port 0 and wrap the accepted connection in an SslStream. The server requires a client certificate and records in its validation callback whether one arrived. The server's own certificate is self-made and not trusted, so the client request is expected to throw. That is fine, because the callback runs during the handshake before the failure. I'll assert ThrowsAny, wait for the server task, then assert that a certificate was presented. The listener is stopped and the PFX file deleted in a finally block.

The Open helper and the second test need a new using for SautinSoft.Pdf.Objects to reach PdfDictionary, PdfName, PdfInteger and PdfString. Whatever library fixes these tests expose still need a look in the encryption and timestamper code.